PreDecisionTNVEDCode validation rejects real preliminary classification decision numbers. The pattern demands double slashes between the groups, so a value such as "AB/12345/01/2345" fails, and only the unrealistic "AB//12345//01//2345" passes. Codes should be accepted in their single-slash form in this schema version and in every other version that defines the property, with the documentation matching the rule.

Right now the RegularExpression attribute on PreDecisionTNVEDCode is "[A-Z]{2}//[0-9]{5}//[0-9]{2}//[0-9]{4}". The slashes are literal and not escapes, so the validator expects two slash characters between the groups. The summary comment describes that behaviour as intended, which makes the mistake look deliberate. Decision numbers use one slash per separator, so correct data is rejected. I am changing the pattern to single slashes and rewriting the summary so that "AB/12345/01/2345" matches and a double slash does not. Adding anchors or loosening the separator with something like "/{1,2}" would be the wrong move. RegularExpressionAttribute already requires the whole string to match, so anchors add nothing, and "/{1,2}" would keep accepting the wrong form.

The same pattern and the same wording are copied into other schema versions, including v1_4_4, v1_5_1, v1_5_2, v1_5_6, v1_5_8 and v1_8_4. Each one needs the identical fix. Where a comment gives a length, it goes from 19 to 16 characters. A test should check each version against four cases. The single-slash sample passes. The double-slash form fails. Lowercase letters fail. Extra digits fail.